Bezier connections in the diagram do not behave properly. A connection switched to Bezier gets no sensible control points, so its curve is not a smooth S-shape between its ends. Switching a Bezier back to another type can leave its control points behind as stray bends. Points passed for a deferred preview during a drag are not read relative to the connection's position, the way the end offsets are, so the preview is off. A Bezier should shape itself from its ends until the user moves its control points, and switching type should leave a clean connection. Saved connection points must still load.

Right now `ConnectionTypeProperty` shares `OnGeometryAffectingPropertyChanged` with the cap types and similar properties. That handler only calls `UpdateGeometry` and raises `OnPropertyChanged`. So changing the type redraws whatever is already in `connectionPoints`. A fresh Polyline switched to Bezier usually has no intermediate points, which leaves the curve with no control points. A Bezier switched back keeps its two control points, and they probably show up as odd bends in the polyline. Nothing in the end-resolving part of the update, where `ResolveEnd` sets `startPoint` and `endPoint`, derives control points from the ends either.

My fix puts the defaulting where the ends are already resolved, just before `Route()` runs or is skipped during manipulation. When the type is Bezier, I rebuild the control points unless the user has placed them. I read "placed" as `IsModified` being set and exactly two points existing. Otherwise I clear the list and add two points that share the horizontal midpoint of the ends. The first sits at the start's Y and the second at the end's Y, which gives a horizontal S-curve. Putting this in the update path, and not only in the type-change handler, means the control points follow the ends when attached shapes move, as long as the user has not touched them. The count check also covers a modified connection that came over from a polyline with some other number of bends, since a Bezier cannot use those as-is.

The type change gets its own handler, `OnConnectionTypeChanged`. It calls the full `Update()` instead of just `UpdateGeometry`, so the defaulting and routing run. Before that, if the old type was Bezier and the connection is not modified, it clears `connectionPoints`, so auto-generated control points do not linger as polyline bends. If the user did move them, I keep them. That is a judgement call, but it avoids silently throwing away user work. The handler still raises `OnPropertyChanged` with the property name, as before.

`UpdateDeferredGeometry` says its end offsets are relative, yet it copies the connection points in raw. I'll offset each by `this.Position`, the same way the ends are treated, and say so in the doc comment. Every caller needs a look, because any that already passes absolute points would now double-shift. That is probably the manipulation service or a connection-editing adorner.

Serialization builds the string with an inline join over `ToInvariant()`, and parsing splits on semicolons and skips entries whose `ToPoint()` comes back null. I'll route both through list-level helpers: `ToInvariant()` on the point collection and `Utils.ToPoints`. Those keep the format in one place for other point lists. I need to confirm they exist, or add them, and that they use the same semicolon-separated invariant format and still skip bad entries. Otherwise existing saved diagrams would fail to load.

Tests should cover these cases. Setting Bezier on an unmodified connection yields two control points at the mid X with the start and end Y. Moving an end recomputes them. A modified Bezier with two points keeps them through updates. Switching an unmodified Bezier to Polyline leaves no points, while a modified one keeps its points. A deferred update with relative points renders them at position plus offset. A serialize/deserialize round-trip keeps the points and reads strings in the current format.